Opening a capital's create-unit panel raises the owner's Engineering research as a side effect. For Spain with Engineering above 1, the last entry shows a different troop from the one it trains, and a click may train more than once or without the cost check.

Right now FillCreateUnitPanel starts by writing Owner.TechTree[6].level = 3. That looks like a debugging leftover, and it changes research for every owner whenever the panel is filled. It also means the Spain branch always sees a level above 1. In that branch the last entry is initialised with CanTrainList[1], while the click handler trains CanTrainList[index]. So the label and the result differ whenever the last index isn't 1. The click branch also calls Train without CanTrain, and it doesn't return, so control falls through to the later index checks. Those may fire as well; I need to check them.

I'll drop the forced level and initialise the entry from CanTrainList[index], so the label matches what gets trained. In the click branch I'll guard Train with CanTrain and return right after it, whether or not training happens. That keeps the branch self-contained and avoids a double train.

The tests should check three things. Filling the panel leaves Engineering at its previous level. The name shown in the last entry matches the troop that actually appears. A single click adds exactly one unit and raises no error.